Removing a set of account bank details currently adds those rows to the store again instead of taking them out, so duplicates build up and nothing is removed. Every stored row that matches one of the listed entries should be deleted.

The method maps the incoming C10001_AccountBankDetailsEntity list to DataModel.C10001_AccountBankDetails. It then calls InsertMultiple, saves, and sets flag to true. For an operation meant to remove rows, that insert is the bug. It was probably carried over from the insert path. The rows have no ID I can key on, so a stored row can only be identified by its values. I will use GetMany to fetch every stored row whose MasterName, MasterType, BankName, BankType, BankA_CNo, IFSCCode, BankBranch, BankPhoneNo and BodySerialNo all equal those of some mapped row. I will pass the result to the repository's existing Deletemuliple (the odd spelling is the existing name), then keep the same Save and flag handling.

This has consequences. If identical duplicates exist, all of them go, not just one. Null fields need a look, because equality in the store query may not match nulls the way in-memory code would. I also still need to check whether calling Any on an in-memory list inside the GetMany predicate translates for the query provider. A test should check three things: an exact match is removed, a row differing in only one compared field is kept, and nothing is inserted.